Under Mono, inserting a picture from a JPEG whose JFIF header has no density unit (units 0, density 1 x 1) places the markup image at the wrong size. It should be treated as 96 dpi, the way Windows reads it, so the image lands at the expected size.

Today, inserting a markup image from a file builds a Bitmap from it and stores it in mImage. The inserted size then depends on the bitmap's resolution. libgdiplus reports a JPEG with JFIF units 0 as 0 dpi, while GDI+ reports 96. That zero probably leads to a wrong or degenerate size in the bounds computed from it. The fix belongs in the form code: right after loading, if HorizontalResolution is 0, call SetResolution(96, 96). I could special-case JPEG headers instead, but checking for a zero resolution covers whatever libgdiplus does with any format that has no density.

This test extends the existing from-file case. It saves a 100 x 80 JPEG and overwrites header bytes 13 through 17 with units 0 and density 1 x 1. It then inserts the file and checks that mCount is 2. The new bounds should sit at (300, 40), with width and height scaled by 96 against the drawing image's HorizontalResolution. That value is read from img at run time, not hard-coded, so the assertion holds on both runtimes.